Services that need repository-specific queries, such as fetching select options by column or user roles by user name, each keep a second private copy of their repository. The base service only exposes the generic repository. I want each service to reach its own repository's methods through the base class's shared field, so this duplication goes away.

Right now the generic `Service<TEntity, TRequest, TResponse>` base stores `_repository` typed as `IRepository<TEntity>`. In `SelectOptionServcie` that type is too narrow for `GetByColumnId`, so the constructor passes `selectOptionRepository` to the base and also saves it in `_selectOptionRepository`. Two fields end up pointing at the same object. `UserRolesService` does the same thing for `GetByUserName`. I could cast `_repository` down in each method, but that check happens only at runtime and is noisy. A better fix is a fourth type parameter, `TRepository`, constrained to `IRepository<TEntity>`. The base then stores and accepts the concrete repository interface, so the generic CRUD helpers keep working and subclasses get full typing.

Every subclass has to supply the new type argument, including ones without custom queries, such as `RolesService` and `ColumnService`. DI registration is probably unaffected because the constructor parameters keep their types. Still, I should check that nothing else refers to the three-argument `Service` type. A test should check that `GetByColumnId` still calls the repository method and maps the result, and that `Add` still returns the inserted `Id`.